When a new member enters a room, the guide text appears only as a short toast, and only when the player is the room master. Award grants play their animation but leave no trace in the chat. Both events should show up as lines in the room's open chat for everyone, so the guide notice and award grants stay visible and part of the room conversation.

Right now Handle(GuideEnterRoomNotice) checks whether message.PlayerId equals master.Id and whether message.Text is non-empty. If both hold, it shows message.Text through MzToastViewModel for 3000 ms, and otherwise it does nothing. Handle(AwardAnimationGrant) only forwards to PlayAwardAnimationOnlyEvent. I want both to push a TalkMessage into the local chat through the room service's talk controller using AddToLocalChat. The guide notice gets MsgType.NotifyNewMemberEnterMessageType with message.Msg as content, and I carry message.Text in ExtraData so the view can show it as the tip behind its button. The award grant gets MsgType.NotifyAwardAnimationGrantMessageType with RoomTalkType.AwardAnimation and the whole grant message as ExtraData. The animation still plays afterwards. I drop the master check on purpose, because the line belongs in everyone's chat. Both messages go to RoomChannel.OpenRoom.

Talk.ExtraData is typed as Google.Protobuf.IMessage, and a plain string like message.Text can't go in there. So I widen it to object in the Talk bean. Anything else that reads ExtraData probably needs a check that it still casts correctly. SimplePlayer can be null, so the ids fall back to 0. Tests should cover that any player's guide notice yields exactly one chat line of the new type with Msg and Text in place, and that an award grant adds its chat line and still triggers the animation, including when SimplePlayer is null. The matching talk views for these message types need to exist and render them.